In the contraption tutorial step, once the player picks the fish hook from the inventory, the contraption info panel opens. The finger hint then points at the land tile info window's close button instead of that panel's own close button, so it sends the player to the wrong place. The finger should point at the close button of the panel that is actually open.

When the hook is selected, the step unsubscribes from ItemSelectedEvent and subscribes WindowClosed to contraptionInfoPanel's WindowClosedEvent. It then shows the finger at landTileInfoWindow.closeButton's position. The window being waited on is the contraption info panel, but the position comes from a different window. That is the mismatch. The info panel is read-only, and its only button is the close button. So I can take the position from GetComponentInChildren<Button>() on the panel itself and pass it as both start and end of a Movement.None show, as the existing call does. I could add a closeButton field to the info panel like the land window has. That would need a prefab and serialized-reference change, though. The single-button lookup is enough here, and a comment should say why it works.

There is a second problem. The new WindowClosedEvent subscription on contraptionInfoPanel is never removed in the step's cleanup, which today only detaches from landTileInfoWindow. The cleanup needs the matching unsubscribe so a later close does not fire WindowClosed on a finished step. A test should move the land window's close button away and select the hook. It should then assert that the finger sits at ContraptionInfoPanel/CloseButton, click that button, and carry on with the drag.